The node classes for the system diagram sit in the general view namespace alongside the main window, the views and helper components. The shared base port that every node type uses is also buried inside the outer-catchment (Aussengebiet) node's file. That makes the view layer hard to navigate, and the generic port is hard to find or reuse. I want the diagram node types grouped in a namespace of their own, with the shared port kept apart from any one node. Port behaviour must not change: link limits, colours, undo and the input/output distinction should all work as they do now.

Right now this file declares AussengebietNode in Evdania.Kosim.View. It also holds two port classes. The first is KosimNodePort, the general port. It has MaxLinks with a default of 1, ignores negative or unchanged values, and raises ChangedMaxLinks so undo works. Its CanLinkFrom refuses new links once LinksCount reaches MaxLinks. Its OnLinkChanged colours the port grey outside NachweisLangzeitsimulation, and otherwise green or red by link count. The second is AussengebietNodePort, which derives from it. KosimNodePort also carries a protected bool p, which marks an input port and which OnLinkChanged reads so that inputs always show free. Only the Aussengebiet port uses that flag, but it lives in the shared base.

I'll move this file into Evdania.Kosim.View.Node and take KosimNodePort out of it so it stands on its own. I won't simply relocate the whole file, because the base port has nothing to do with outer catchments. I'll also move p down into AussengebietNodePort as a private field. Its constructor comment already explains that p starts false, so new ports begin as elliptical outputs until Input is set. That ties the flag to this subclass. The catch is that the base OnLinkChanged consults p today. Wherever KosimNodePort ends up, that check has to change so input ports still show FreeBrush rather than OccupiedBrush. Probably the subclass overrides the colouring, or asks an overridable property. I need to check that before I call this finished.

Anything that refers to these types now needs a using for the new namespace. The main window will need it, while views such as BemessungView already import Evdania.Kosim.View.Node, and I'll have to search for the other consumers. These classes are [Serializable], and a namespace change alters their full type names. If saved projects or clipboard data are stored through binary serialization, old files probably won't load without a type-name mapping. I'll check how KosimDoc persists before moving on.

A test should show that port behaviour is unchanged. MaxLinks must ignore negative and equal values and undo through ChangeValue. CanLinkFrom must stop at the limit. Ports must turn grey outside the long-term simulation mode. An Aussengebiet input port must stay green when it has links, while an output port turns red. If older saved documents are in use, loading one should also be covered.